In the dashboard example, clicking "Load layout" before any layout has been saved fails, probably with an error, because the layout file does not exist yet. The button should do nothing when there is no saved layout, so the demo doesn't break on first use.

The toolbar wires "Save layout" to _dashboard.SaveLayout(_fileName) and "Load layout" to _dashboard.LoadLayout(_fileName). The load handler calls LoadLayout unconditionally. On a fresh run nothing has been saved yet, so the file is missing. I still need to check what LoadLayout does with a missing path, but it most likely throws when it tries to open the file. Clicking the button right away is a natural first thing to try in an example app.

The simplest fix is a File.Exists check in the load lambda, so the handler silently skips the load when the file is absent. I could put the guard inside LoadLayout itself, but that would change library behaviour for every caller, and some callers probably want the failure. I also need File to resolve, so I should check that System.IO is already imported in this file. A test should pin down two cases: load with no file leaves the layout untouched and raises no error, and save followed by load still restores the layout.